The bank transaction inquiry screen for the Belbevex accounts is wired to the wrong places. It registers its toolbar and permissions under the transfer-history menu instead of its own inquiry-history entry. It reads and writes through database aliases that do not follow the rest of the application. It prints with a statement report rather than the money-transfer inquiry layout. Its message boxes use a type argument the other screens no longer use. The screen should load its account list from the manager database and all history, balance and voucher data from the company database. It should check access under the inquiry-history menu, print the correct report, and show standard information and error icons.

Right now the form sets up its grid navigation bar with AccessMenuCode.Transfer_History. That is the transfer-history screen's code, so the menu rights and toolbar state for this inquiry screen are tied to the wrong menu. The sibling transfer-history form is being moved to TRANSFER_HISTORY. This screen needs its own code, INQUIRY_HISTORY, so the two screens can be granted separately.

The data access is the larger problem. The Belbevex bank account list comes from company_bankaccount_info through Net_DB.MY. Every other query uses Net_DB.News: balance_history, the Inquiry_History update that stamps Chit_CD, the chitinfo lookup of CHIT_TYPE, the batch insert into the history table, and the two inquiry_history selects. Those aliases do not match the two-database split the other forms are adopting. The transfer-history form now reads company_bankaccount_info from Net_DB_Manager and chitinfo and its history writes from Net_DB_Company, and the new bank-branch search also goes to Net_DB_Manager. I am applying the same split here. The account master goes to the manager database. Everything transactional goes to the company database, including the exQuery delete/prepare step and the insert-plus-SELECT Now() that decides Check_Errors. The question is which database holds which table, so I move each call's target and leave the SQL text unchanged.

The message box calls pass UPMU_TYPE.INFO or UPMU_TYPE.ERROR as the second argument to Ne_MessageBox.show. I am switching them to MessageBoxIcon.Information and MessageBoxIcon.Error. That covers the "voucher already created" warnings in both the batch and per-row paths, the CMS withdrawal warning, the no-selection and no-print-data messages, and the exception handler in the inquiry. The new search form calls show with only a message and a button. The overload taking an icon probably also exists, but I should confirm its exact signature before relying on it. The message keys and button choices stay as they are.

For printing, SetReportData is given ReportCode.Statement_Transaction. That points the preview at a statement layout, not the inquiry list this grid produces. Asset_frmTransferMoney_MoneyTransferInquiry matches the screen. Orientation stays landscape and the date range arguments stay the same.

I considered keeping the old names and adding aliases somewhere central. That would leave this form out of step with its siblings and hide which database each query really hits. Changing each call site is more explicit. The risk is a missed call, so I will search the whole file for remaining Net_DB, UPMU_TYPE and old menu or report references. Some may sit in parts of the file I am not editing today, such as any helper between the balance display and the insert routine. The edge cases are data-level. The balance lookup assumes balance_history lives alongside inquiry_history in the company database. The chitinfo lookup falls back to ChitType 3 when no row exists, so pointing it at the wrong database would fail quietly rather than throw. That needs checking by hand.

A test should pin down several things. Opening the form shows the Belbevex accounts for the configured company with an empty first row. Balances appear per account. An inquiry over a date range returns inquiry_history rows. Creating a voucher updates Chit_CD on the right row. Reopening a voucher picks the type stored in chitinfo. Print opens the transfer-inquiry report. Rights assigned to the inquiry-history menu, not transfer history, should control access.